The related-base-data demo module ("关联基础资料") calls the shared public helpers and the database connection class by names that differ from the ones the rest of our code base uses, ClsPub and ClsCN. Anyone copying this module into another solution, or comparing it with sibling modules, runs into build errors and confusing differences. I want the list form, its edit form, the data-access class and the tests to use ClsPub and ClsCN throughout. Behaviour must not change: permission checks, approval, unapproval, batch price edit and the list query should all work exactly as before.

Today the list form reaches every shared helper through Pub_Class.PubUtility. That covers the permission gate Security_Log with CurUserName, the converters isLong, isInt and isDoule, the shared error text sExeReturnInfo, and the enums Enum_InputMode and Enum_BillStatus. It opens connections through SQLHelper.DbConnectionWrapper, both in the oCn field and in the local ocn that Display uses for RunProcReturn. The sibling edit form Gy_BaseDemoRelation and the DAL class ClsGy_BaseDemoRelation_Ctl use the same two names, and so does the build test.

The need is consistency. Other modules are written against ClsPub and ClsCN, so this module's names are the odd ones out. The job is a straight rename of the references in every place they appear, with no logic touched.

I considered keeping the old names alive through a forwarding class or a using alias. The code argues against a forwarding class: sExeReturnInfo is passed as ref into ShowBill, CheckBill, AbandonCheck and BatchModifyBill. A property cannot be passed as a ref argument, so a wrapper property could not stand in for it. A subclass of the connection class would also leave two names that can drift apart. A single, consistent name is simpler, so I am renaming every reference rather than bridging.

Several things have to move together. InputMode is a public field typed as Pub_Class.PubUtility.Enum_InputMode, so any caller that reads or sets it has to follow. The list form sets BillForm.BillStatus to oModify, or to oView when any row has a non-empty HChecker. That only compiles if the edit form's BillStatus field uses the same ClsPub.Enum_BillStatus type, so the edit form changes in step. In the DAL class, the oCn field, the approval update that writes CurUserName and GetServerDate(-1), and the ShowBill mapping all switch to ClsPub and ClsCN. The doc comment on oCn should say "connection" instead of "wrapper".

Everything else should stay exactly as it is. That includes the message texts, the isDoule spelling, and the HStopflag/HParentID tree query built with isLong. Other forms and projects outside this module probably still refer to the old names, so I still need a solution-wide search for PubUtility and DbConnectionWrapper before I am done.

For verification, the main check is that the whole solution builds with no leftover references. The build test should be renamed to ViewThroughClsCNReturnsTheSampleRelations and should construct a ClsCN. It runs the top 10000 query against h_v_Gy_BaseDemoRelationList ordered by 关联基础资料代码, and it must still find 01.001/S01.001 and 02.001/S02.001. That confirms the connection class still reaches the same view with the same results.